This voucher form already registers a Load handler in its constructor, but the routine itself is missing, so the form cannot build or set itself up. When a caller sets tNoInv and tCodeInv and opens the form, it should load that voucher type's settings and open with 50 empty rows.

The constructor calls InitializeComponent and attaches Me_Load to Load, but the class has no Me_Load. Nothing copies tNoInv and tCodeInv into NoInv and CodeInv, and nothing reads Cash_Rec, the ACC_D names or the money settings. I'm writing the same routine as the sibling voucher form FrmQNE8 so the two stay in step. It calls Read_TVoucher(7) and C_Labels, takes NoInv and CodeInv from the caller's globals, and then calls Read_Cash_Rec. Read_Cash_Rec must run before Get_Fields and Ref, because both use its columns and defaults.

The invoice forms use a different order: NoInv is set and Hor_Rec is read before C_Labels, since there C_Labels depends on Hor_Rec. Here C_Labels runs before NoInv and Cash_Rec are set. I still need to confirm that this form's C_Labels reads neither. A test should open the form after setting tNoInv and tCodeInv, then check that the labels match, the type's defaults are applied, and there are 50 empty rows.